The window tests no longer match the larger test data the game now loads. That data has more zones and levels. The diary lists only two zones. The event tests assume the event's world is zone 2. The event-reward test never goes through the real flow: it wins ten levels, calls the reward method itself, and checks boosts and "event_book". It should prove what a player actually sees. The event button's timer should show the days left. Winning the event zone's last level should pay the event's reward on the map, and the event's button should then disappear.

Most of this class's assumptions come from the old, smaller data set. The event-book test waits for `MapScene.instance.currentZone.id == 2`, which pins the event world to one zone id. The diary test expects exactly "zone-1" and "zone-2". Other suites are moving to the fuller data too: the no-lives test now relies on level 51 existing without extending the server config, and the map test starts on level 9. So I expect the default data now has more zones. The diary should list "zone-1" through "zone-4", and the zone ids should no longer be hard-coded.

For the event-world check, I'd rather not swap one hard-coded id for another. The zone carries `isAdvertasing`, which presumably marks an event/advertised zone, so waiting for `currentZone.isAdvertasing` states what the test means whatever id the data gives it. The name's spelling is odd, but it is the existing field. While this test is on the map, I also want it to cover the event button's timer. I'll read `dateFinish` of the "event_book" integration, subtract `GetNonPluginLocalTimestamp()`, and divide by 86400, truncating to whole days. The `timerlabel` text should then start with that number followed by "d ". Checking only the prefix keeps the hours part out of the assertion. A day boundary falling between the computation and the read is the one way this could flake, and that window is tiny.

The reward test is the real gap. It currently wins ten levels, calls `TryGiveRewardForCurrentIntegration()` directly, and reopens the map. That proves the controller shows when forced, not that winning the zone triggers it. I want the whole path. I'll look up the "event_map" integration's zone through `ZoneLibrary` and record completions for every level except the last. Then I'll pass the tutorial scenario so nothing intercepts the map, mark the news and daily bonus as shown, and wait until `CatchMeManager` stops running so the kitten doesn't swallow clicks. From there: open the event button, enter the world, wait for the last level's pillow, click it, and press play in the start-level window. Once the panel is loaded, I play to a win, note the money, and press next level on the win window. The map should then come back with `IntegrationRewardController` on top. The money should have gone up by 100, "event_map" should be in `UserData.instance.integrations`, and its button should be gone. After taking the reward, no windows should remain open.

Playing to a win already exists as a private helper, `PlayToWin`, in the level-window tests. Copying it would duplicate the hint-swap loop, so I'll move it into `LevelTest` as protected. That base class already owns `Swap`, `Panel` and the board. The level-window tests keep using it from there, and this class switches from `GameTest` to `LevelTest`. That is harmless for the other tests here, since `LevelTest` derives from `GameTest`. The base class also needs `using Xunit` for the assertion inside the helper.

The level-scene steps are slow, so the waits get explicit timeouts: 3 seconds for the start window, 10 for the level scene, and 10 for the reward on the map. The reward failure message includes `LevelErrors`, so a broken win path explains itself. The pauses before clicking the pillow and after the win let animations settle before a click lands.

What the tests should pin down: the timer text matches the integration's finish date in days, the event world opens by its flag rather than its id, the diary lists four zones, and beating the event zone's last level really pays 100 money and retires the event button.